The class `VVV` has a few readability problems. `GetPathForHelp` uses throwaway names such as `vec3arr` and `Arr` for the sampled help points and for the FSM "helpPath" array. A pointer-handling branch also has a redundant explicit cast to Vector2. The code should say what these values are and drop needless noise. Behaviour must stay exactly the same.

`GetPathForHelp` samples 20 points along the curve at (i + 1) / 22 and converts each to world space with `transform.TransformPoint`. It then looks up the FSM array variable "helpPath". If that variable exists, it sets its type to Vector3, resizes it to 20 and copies the points in. The local names `vec3arr` and `Arr` say nothing about this, and the capitalised `Arr` looks like a type or property rather than a local. I'll name them `helpPoints` and `helpPath`. `helpPath` matches the FSM variable it wraps, so a reader can connect the two at a glance. The name change is purely local, so nothing else in the file or project depends on it.

Separately, in the pointer branch, `InverseTransformPoint` returns a Vector3 that is assigned to a Vector2. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the explicit cast adds nothing. I'll remove it and keep the comment about local space.

Neither edit should change behaviour. A check would confirm that "helpPath" still gets the same 20 world-space points and that `FastFindPoint` receives the same position.